When a quiz is removed from the e-book, its page file stays in the e-book folder under its old slot number. The next collection of the e-book picks up that stale page, so a deleted quiz can reappear. The removed quiz's page should be gone so that the e-book holds only the remaining quizzes.

The loop over slots X renumbers the kept quizzes. For each kept one it moves EBook X.html to EBook TC.html when X differs from TC, then advances TC, so the remaining pages end up packed at the front. For a slot whose quiz was removed nothing happens, so its EBook X.html stays in Resources\MyEBook. If no later kept page is moved onto that number, the file survives, and whatever collects EBook*.html next treats it as a live page.

The simplest fix is to delete the page in the same loop, in the branch for slots that are not kept, and only if FileExists says it is there. I prefer this to a sweep of the folder afterwards because the loop already knows which slots are dropped. A test should remove a quiz from the middle and one from the end, then check that exactly the kept quizzes' pages remain, numbered from the start with no gap, and that the removed quiz's page does not come back.